Two Web Forms pages in the SelraNix.Configuration area override OnInit to set up their StringsProvider1 component, but never hand control back to the base page. Base-page initialization (Init event, wiring, framework setup) therefore probably gets skipped. Both pages should initialize normally while keeping their own setup.

Both pages override OnInit and run a BeginInit/EndInit pair on StringsProvider1 through ISupportInitialize. After that the method simply ends. Because base.OnInit(e) is never called, the Page's own OnInit is skipped. In ASP.NET that is where the Init event is raised, so handlers attached to Init, and any setup a base class does there, probably never run. The RadGrid handlers such as RadGrid1_UpdateCommand may depend on that setup, but this still needs a look.

The fix is to call base.OnInit(e) at the end of each override, after the StringsProvider1 initialization, so the component is ready before Init subscribers run. I am placing it last, not first, to keep that order. Both overrides have the same flaw, so both get the call. A test should confirm that Init handlers fire on both pages and that the grid commands still work.